The volume code is hard to read. Local names such as onescale500, forisvalue and inebulavalue say nothing about what they hold. The arithmetic is also full of casts that do nothing. Anyone reading or changing how loudness and the fade-out combine has to work out the meaning first. I want the code to read clearly, and the volume, the fade-out and the volume strips should behave exactly as they do now.

The volume getter turns the 0..1 volume into a number of halvings, (1 − volume) × 5. It raises 0.5 to that power and multiplies the result by a fade factor. While fadeout_active is set, the fade factor is 1 − fadeout_tick / fadeout_useticks, clamped at 0. The names hide all of this, so I am renaming them to halvings, loudness and fadefactor, which match the existing comments. I will also drop casts that change nothing. Math.Pow takes a double, so the float converts on its own. Casting fadeout_tick to float is enough to keep the division in floating point. I keep that cast on purpose, because if both fields are integers, dropping it would truncate the fade to 0 or 1. In the strip drawing, i / 9.1f is already a float division.

This is behaviour-preserving only. The clamp, the exponent scale and the 9.1 divisor all stay as they are. Other files are getting similar cleanups, including the loader's X becoming Add, so their callers and tests need updating too. A test should probably check volume 1 gives 1, volume 0 gives 0.5^5, and that a fade past useticks clamps to zero.